The store-scene tests set up the game's persistent singletons (server sync, challenge controller, purchase manager, toast controller, NPC shop controller) with their own hand-written copy, separate from what the initialization scene builds. The two have already drifted: the tests make a different toast object and no title screen, and check each singleton separately. The tests should stand up exactly the same persistent objects, with the same fields, as the first scene does. Then a change to that scene reaches the tests automatically, and the store is tested against the game's real startup state.

Today `Build` in `Boot` does everything in one method. It creates the `ServerSyncController` and overrides its `serverAPI` only when the argument is non-empty. It then creates the `ChallengeSystemController` and fills it through `SetChallengeFields`, followed by `PurchaseManager`, a `ToastController` with `ToastPrefab()` and a "ToastPosition" child, and a `TitleScreen` with a `Renderer`. Last comes `NPCShopController`, with `DontDestroy` and the npc0 text assets from Resources/NPCShopData. All of these are created inactive into the `scene` list. After that the method builds `Initialization` and its referenced objects and activates the whole list.

The store-scene test helper `FirstScene` rebuilds a similar set by hand, guarded one by one with `FindObjectOfType` or `sharedInstance` checks. Its toast comes from a "test/toast" prefab with a "text" child and shows at a "place" child, and it never makes a `TitleScreen`. That duplication is the cause of the drift, and it will keep drifting as long as two copies exist.

I want the persistent part of `Build` to become a public static method that both callers use. It takes the server address, an `Action<ChallengeSystemController>` for the challenge controller's inspector values, and the `scene` list to put objects into. It returns the `ServerSyncController` because `Build` keeps that reference for later use. The challenge values stay a parameter because the store tests have their own `ChallengeSettings` and the first scene has `SetChallengeFields`. Fixing one set of values inside the shared method would break one of the two callers. I considered letting the tests call all of `Build`, but that also makes `Initialization` and its path managers and runs the activation, which the store scene doesn't want. Creating the objects inactive into a caller-supplied list keeps the "fields set before Awake" rule and leaves activation to the caller. `Build` still activates everything after adding its own objects. The store helper activates the list itself in a loop. Adding the method needs `using System` for `Action`.

The edge cases are these. An empty or null `serverAPI` leaves the controller's own default in place, as it does now. The creation order inside the list stays the same, so Awake order in `Build` shouldn't change. The store helper's guard probably becomes a single check on `ChallengeSystemController.sharedInstance`, making setup all-or-nothing instead of per singleton. That is only right if these singletons always live and die together across tests, and I need to check that teardown clears them as a group. The tests will now also get a `TitleScreen` and the real toast prefab. I should look at whether anything in the store tests relied on the "test/toast" object or its `TextMesh` child.

The same cleanup probably extends to the test files themselves. `Open`, `Leave`, `Shown` and `Tap` are duplicated per test class and could move into shared base classes. The quest-group table could be exposed once from `StoreScene` so the scene and the quest tests agree. These are in other files and only need to follow along.

For tests, the existing initialization-scene tests should pass unchanged, which pins down that `Build` behaves as before. The store-scene suites should still pass using the shared setup. A test that is worth adding checks that, after the store scene opens, exactly one of each persistent singleton exists. It should also check that the server sync controller carries the unreachable test address.